The sound effects singleton is named `SounManager`. The name is misspelled, and the typo shows up everywhere: every call site, the runtime GameObject name, the init log line and the test expectations. It should be spelled `SoundManager` throughout. The point is to make the code easier to search and read, and to make the "sound: … plays …" output read correctly. Sound behaviour itself should not change.

In TrainPanel, the good and normal train button handlers call `SounManager.playButton1Sound()` before checking food. Both training coroutines call `SounManager.playProgressSound()` after a person graduates. The manager class itself is declared as `SounManager`. Its static `Instance` has the same type, and its init creates a GameObject literally named "SounManager" and logs "Init SounManager". The boot and people tests match on that name in lines like "sound: SounManager plays Drag". So the misspelling is not just cosmetic. It leaks into the scene hierarchy and into the test-visible output.

I'll rename the class and move its file to match, because Unity wants a MonoBehaviour's file name to equal its class name. I'll also rename the GameObject name and the log text. I considered keeping a type alias or a forwarding `SounManager` shim. There's no external consumer that needs it, though, and a shim would leave the typo alive. Every call site has to change with the class: TrainPanel, ResearchPanel, PopupPanel, PausePanel, UnlockSlot, MessageBox, DragHandler, MakeLovePanel, GameController, MenuButtonController, RewardManager and GameLoader's init chain. Any leftover reference would break the build, so the compiler will catch misses. The tests should check that a single "SoundManager" object exists after boot and that the drag and notice sounds are reported under the new name.